Some local names in the database list code say the wrong thing. A freshly built GoDataBase in the template loop is named as if it were a configuration. The loop over packaged databases also casts each item to a type it already has, and its comment mentions that cast. I want the names and comments to say what the code does, so readers are not misled. Behaviour must not change.

In the template loop, the Select projects each template configuration into a new GoDataBase. The loop variable is still called curDBConf, which reads like a configuration object. Someone reading "if (curDBConf.AutoOpen) curDBConf.Save()" could think a config is being saved instead of the new database. I'll rename it to newDB. The same loop saves AutoOpen templates and then adds them to DataBases, and that stays as it is.

In the packaged-database load, each item from GXtn.Data.DataProvider.Load_GoDataBases() goes through a (GoDataBase) cast before Add. The method name suggests it already yields GoDataBase, so the cast is probably redundant. Before I drop it and change the comment from "Load/cast" to "Load", I'll confirm its return type so that Add(db) still picks the same overload. Other files are getting similar clarity renames at the same time. Nothing new needs testing: existing loading tests should pass unchanged, and the build confirms the cast removal type-checks.